When a combat action finishes, its UI feedback should show the final effect on the side the skill was actually applied with, positive or negative. It should not depend on a result value passed back by the finish event. Refreshes still redraw the feedback as positive.

Right now the handler subscribed to `_action.OnActionFinishes` takes `(action, result)` and forwards `result` into `GetReadableEffect` and into `uiFeedback.Refresh`. The feedback's sign therefore comes from whatever the event reports. What the feedback should actually show is the side the skill was applied with, and this HUD object already keeps that in `_positive`. So the finish handler should read `_positive` for both the readable effect and the sign passed to `Refresh`. The event then only needs to report which action finished. Its signature drops to a single parameter, and the handler becomes `(action) => ...`.

I'm leaving the `OnRefresh` subscription as is, since it still redraws as positive with `true`. Changing the `OnActionFinishes` delegate type means the action class, and every other subscriber and raiser of that event, probably has to change too. Those still need a look. A test should check that a negatively applied skill shows a negative final effect when it finishes, and that a refresh afterwards shows it as positive.